Reading and writing WMA tags has several faults. Byte-order marks are mixed up: a UTF-16 value that starts with FF FE is handled as big-endian and one that starts with FE FF as little-endian, so text is misread. QWORD attributes lose their upper 32 bits. Image objects used when embedding pictures are never released. Deleting an attribute by name targets the wrong stream, so file-level tags are not removed. Tags should round-trip correctly, 64-bit values should stay intact, resources should be freed, and deletion should remove file-level attributes.

In the byte-array branch of ReadTagData, the first byte test checks 254 then 255 (FE FF) and goes to the branch whose comment says it emits every 2-byte unit from offset 0. The branch labelled CPV_UTF16BE checks 255 then 254 (FF FE). Those are swapped: FF FE marks little-endian and FE FF marks big-endian. Swapping only the conditions is not enough, because the big-endian branch decodes with BitConverter.ToChar. That follows machine byte order, which is little-endian on the usual targets. So I build each char myself, as value[j] shifted left 8 ORed with value[j + 1]. The loop bound stays j < value.Length - 2, so value[j + 1] never goes past the array. The loop still starts at 0, so the BOM unit is included, as the little-endian branch also does.

The QWORD case reads a full 64-bit value with ToUInt64 and then casts it to uint. The property's doc comment admits that only the low 32 bits are kept. The fix is to widen QWordContent to ulong in the attribute class, in its backing field, and in the COM interface at DispId(6), and to drop the cast. COM callers that expect a 32-bit value will see a type change, which I accept. The existing test pins the truncated 0x78ABCDEF. It should instead expect the full 0x12345678ABCDEF, which proves the upper bits survive.

In both picture-embedding paths, img is converted to a byte array and then abandoned. Its image data is already copied into imagebyte, so disposing img right after the conversion is safe and stops it from holding resources. I should check how img is created in each path, in case something else still refers to it.

DeleteAllAttributes passes 65535 as the stream number. Its doc comment calls that "all streams", but the file-level attributes that users want removed live on stream 0. I change the constant to 0 and reword the comment to say "stream 0, the file-level attributes". The constant keeps the name WMT_STREAM_NUM_PUBLIC_USER, which now reads oddly, but it is local. I still need to look at whether other callers depend on the all-streams behaviour. Tests should cover decoding a UTF-16 value in each byte order, the QWORD round trip, and deleting a file-level attribute followed by re-reading the tags.